When the monitoring GUI refreshes a client whose SynchroDBConfig, RoutageConfig or VtrEngineConfig object is null, the refresh fails partway. The exception skips every later step, including the general info, so the screen is left half-updated even though the other services reported fine. A missing config object for one service should only mean that service's detail pane is not loaded. The rest of the refresh should still run, and the group box title should still be set sensibly. This matters because clients that don't run every service are otherwise shown with stale or empty general information.

Right now the refresh routine reads Status on m_currentClient.SynchroDBConfig, RoutageConfig and VtrEngineConfig with no null check. It loads each detail pane only when the status is OK or RUNNING. The comment already states the consequence: a null object throws, the surrounding catch takes over, and every later step is skipped, InitGeneralInfo included. So one absent service config wrecks the whole refresh. Further down there is a second dereference of RoutageConfig. The group box title reads RoutageConfig.NumUser and compares it to 65535, together with a ClientMode check for AC_IPD_NETWORK. That line fails the same way when RoutageConfig is null.

I could instead wrap each block in its own try/catch, or move InitGeneralInfo ahead of the pane loads. The code already treats "pane not loaded" as the normal outcome for ERROR, NOTRUNNING and NOTFOUND, though. Treating null as one more "don't load" case fits that model directly. So I'll put a null guard in front of each status test, with the original OR kept in parentheses so the short-circuit stays correct. In the title condition, RoutageConfig != null goes first among the ANDed terms, so a null config takes the same path as NumUser being 65535. Whatever the else branch does in that case stays as it is. The comment must be rewritten, because it currently describes the throwing behaviour as fact.

The IpScheduler block sits between the routing and VTR checks. Its condition is outside what I'm editing, and I should probably check whether its config object can be null too. RemoteInstallerInfos is dereferenced in the title condition without a guard. That check only runs after RoutageConfig passes, but it could still throw if RemoteInstallerInfos is null. That needs a look, but it is not part of this change.

A test should build a client with each of the three configs null in turn. It should check that the corresponding Refresh method is not called, that the other panes still load when their status is OK or RUNNING, and that InitGeneralInfo still runs. A further case should cover a null RoutageConfig on an AC_IPD_NETWORK client, to pin the group box title to the fallback branch rather than an exception.